Every test fixture in the client test suite carries its own copy of the "poll until this holds, or fail" loop. The market views have one, the desk has another, and the chart tests use an unnamed pump. Each copy has its own timeout and its own failure message, and some give no description at all. When a wait times out, the report depends on which fixture the test happens to use. I want all of these tests to share a single wait, so that timeouts behave the same everywhere and every failure says what it was waiting for.

Today the market-view fixture has its own static `MarketViews.Wait(Func<bool>, string)`. It starts a Stopwatch and loops while the condition is false. On each pass it asserts that fewer than 5000 ms have gone by, failing with "timed out waiting for " plus the description. It then calls `Application.DoEvents()` and sleeps 10 ms. The board, optional-list, keyboard-wizard and order-book tests all go through it, and so does the helper that opens the views, when it waits for the grid and the book handle. The desk tests have a parallel `Desk.Wait`. The layout tests use a `Pump` that takes no description.

These helpers are copies of the same loop, so I want one of them. The chart tests' `Charts.Wait` already has the shape every caller needs: a condition and a phrase describing what is awaited. I'll make that the only wait and point every call site at it. I won't move the market-view copy into a shared base class. That would only rename the duplication, and `Pump` shows the copies drift apart. The market-view one has no features the chart one lacks, so I can drop it outright.

Before switching, I need to confirm three things about `Charts.Wait`. It should take the same `(Func<bool>, string)` arguments. Its time limit should be at least as generous as the 5000 ms the current loop allows. It should pump messages on the calling thread the way `DoEvents` does here. Several conditions depend on that last point. The optional-list check goes through `v.On(optional, ...)`. The views-loaded check goes through `views.Ui(...)`, which marshals onto the views' own thread and spins with `Thread.Sleep(2)` until `EndInvoke`. These conditions only read state on the other thread. If the shared wait pumped less often or gave up sooner, the order-book and flash checks would probably become flaky.

Beyond the call sites, `MarketViews` keeps its `Ui`/`On` helpers and `OptionalFile`, so only `Wait` goes. `Assert.Contains("rb2907", MarketViews.OptionalFile())` still has to resolve. The removed loop names Stopwatch fully qualified, so no using directive needs to change here. `Application` and `Thread` are still used by the remaining helpers. The same sweep has to cover the other fixtures. `Desk.Wait` calls in the message-area, notice-ticker and disconnect-toast tests move to `Charts.Wait`. Each `Pump` in the layout tests becomes `Charts.Wait` with a phrase such as "the cursor on the title", and the now-unused `System.Diagnostics` import goes there. The toolbar test's `Desk.Field`/`Desk.Call` can switch to the static `Reflect` helpers while I'm at it.

A few edge cases need a check. The conditions in the flash and order-book waits assign or cast inside the lambda, for example `depth().contractId` reads through reflection. These must run repeatedly without side effects, and a null `depthField` before the first quote would throw rather than keep waiting. The current loop has the same exposure, so nothing changes there as long as the shared wait also lets exceptions through. The "another exchange's instrument" check is a plain assertion after the waits and stays as it is.

No new test is needed; the existing ones are the check. The board price updates to 3612, the flash list becomes non-empty, and the order book takes rb2906 and hc2909. The levels layer switches from 1 to 5, and the optional list gains rb2907. All of these should pass unchanged through the shared wait. I'll also make sure a deliberately false condition still fails with a message that names what was awaited.